In the train tests, the doc comment for the helper that taps a row on the train menu sits above the trace helper, next to that helper's own summary. So TraceAndAct carries two summaries and Pick carries none. Each helper should have one accurate summary so tooltips and readers see the right description.

Right now TraceAndAct has two stacked summary comments. The first says "Taps the train menu's row once the menu is built," which describes Pick, not tracing. Pick has no comment at all. It taps the caption in m.dgvSelect once the captions contain it and m.tWait is no longer enabled. The comment probably drifted when TraceAndAct was inserted between it and Pick. Two summary elements on one member give confusing or malformed XML documentation, and the tooltip for Pick shows nothing.

I'll move that line so it sits directly above Pick, and leave TraceAndAct with only its trace summary. The wording already matches what Pick does, including the wait for the menu to finish building. I'm not rewriting it or merging it into the other summary. No logic changes, so no test behaviour should shift; a build with XML docs enabled should simply stop treating TraceAndAct's documentation as doubled.